In three places in this business-logic file, the parsing of product attribute values calls ToString() on a string that `Split('~')[1]` already returns. The extra call does nothing and makes readers wonder whether a conversion is meant. The code should be tidied so the intent is plain, and parsing behaviour must stay exactly the same.

Each of the three attribute-building blocks checks `item.Contains('|')`, takes the segment after the first '~' with `item.Split('~')[1]`, turns '|' into '+', then splits on '+'. Split returns a string array, so indexing gives a string, and calling ToString() on it just hands back the same string. I'll drop the call in all three copies so the blocks stay identical. A shared helper would also remove the duplication, but that is a bigger refactor than this cleanup needs.

The behaviour does not change. The existing comment warns that a value containing '|' but no '~' makes `[1]` throw. That stays true, because ToString() never guarded against it. I'm not trying to fix that here. A test should confirm that an input like "a~b|c" still produces the pieces "b" and "c" the same as before, for each of the three call sites.